The corruption guard's reflection fields for the Epic Loot list-element type and the selected-items method share their names with local variables in the enchant prefix. Those locals hide the fields there, so the code must spell out the class name to reach them, while a nearby method uses the same bare name for the field. This makes it easy to misread or break. The guard's fields should have distinct, descriptive names, so that each reference is unambiguous without qualification. Blocking corrupted items and filtering them out of the list must keep working exactly as it does now.

Today the guard keeps two statics with generic names. `element` holds the `EpicLoot_UnityLib.InventoryItemListElement` type. `selected` holds `GetSelectedItems` from the `AvailableItems` field's type, closed over that element type. In the enchant prefix I also declare a local `var selected` and a `foreach (var element in selected)`. Both hide the statics, so that block has to write `CorruptionGuard.selected.Invoke(...)` and `CorruptionGuard.element.GetField("Item")` to reach them. A few lines further down, the list-filtering loop uses bare `element.GetField("Item")`, and there it means the static. The same word means a tuple entry in one method and a `Type` in the next. That is where a careless edit would quietly bind to the wrong thing.

I could rename the locals instead, but they read naturally. `selected` is the set of selected entries and `element` is one of them. The fields are the vague part, because they never say what they hold. So I rename the fields: `element` becomes `listElement`, since it is the list-element type, and `selected` becomes `selectedItems`, matching the method it wraps. With that done, the `CorruptionGuard.` qualifiers go away in the prefix and the locals keep their names. This fits the wider naming pass I'm doing across the mod. Other vague or misleading names there get the same treatment, for example `messageHeight` becomes `listHeight` and `crafting` becomes `craftingLimit`.

Behaviour must not change. The type strings, the `AvailableItems` lookup, the `Single(... IsGenericMethodDefinition)` selection and `MakeGenericMethod` all stay the same. Only the identifiers they are stored in differ. I need to update every use: the declaration line, the initialisation in the constructor, the prefix's `Invoke` and `GetField`, and the backward `RemoveAt` loop. I should still search the rest of the file for any other bare `element` or `selected` that means the static, because a missed one would fail to compile rather than misbehave. That at least makes the miss obvious.

The compiler is the main check here. Beyond that, a test or manual run should confirm two things. First, selecting a corrupted item in the enchanting table still triggers `Notify()` and makes the prefix return false. Second, the filtered list still drops corrupted rows while keeping the order of the rest.